The hotel business object no longer builds against the current shared libraries. It compares the hotel type against enum member names that are out of date. It creates its instance on the null-key load path through a call that does not resolve. It imports namespaces it has no use for. The object should compile again and keep reporting the cloud, PMS and HTML5 hotel kinds correctly.

Today the three hotel-kind properties compare HotelType against EHotelType.Cloud, EHotelType.Prime and EHotelType.HTML5. IsHTML5 is one of them; the other two are the cloud and PMS checks. The enum now probably names these AlmeVoCloudPMS, AlmeVoPMS and AlmeVoHTML5, so I map each check onto its counterpart and keep the property names as they are. I still need to confirm that mapping in the enum definition. In the record loader, the branch taken when rec.IsDBNull(0) calls almeVo(), which is unclear and does not resolve. That branch only needs a fresh object for Loader.LoadFromRecord to fill, so a plain new Hotel() is the obvious fix. The non-null branch stays untouched.

I also drop the BririRo.IO.Serializables and BririRo.Helpers imports here. The sibling objects in WebBusiness.Objects shed the Serializables import the same way. The shared enum file gains members such as Confirm and Cancel on several option enums. I should search for any remaining Cloud/Prime/HTML5 references elsewhere. A test should pin that each property is true only for its matching hotel type, and that a null-key record still yields a loaded Hotel.